Several forms format times and hex IDs with the bare `Strings.Right(...)` call. In the timezone editor these calls pad hour and minute values into period text such as "08:00-17:30". The unqualified `Strings` name is fragile: if another `Strings` type, module or namespace is visible in the project, the call can bind to the wrong thing or fail to compile. I want these formatting calls to always reach the Visual Basic runtime's `Right` function, so the build stays stable and every padded string comes out exactly as it does today.

In the timezone editor, each grid cell of `GRD_Timezone` is filled from four bytes of the timezone string. The code reads them with `dllMID`, prefixes each with "00", and keeps the rightmost two characters with `Strings.Right`. It then joins them as "hh:mm-hh:mm". A first byte of 255 marks an empty period and leaves the cell as "". The same pattern runs in three places. One loads the grid from `TZstr`. One writes back a single edited period built from `von1`, `bis1`, `von2` and `bis2`. One refreshes the grid from `newTZstring`.

The weak point is the bare name `Strings`. It only works while nothing else called `Strings` competes with the Visual Basic runtime module in name lookup. Probably a project-level `Strings` name, such as a resource class or a namespace, now shadows it or makes it ambiguous. I want to check which one it is before finishing. Writing `Microsoft.VisualBasic.Strings.Right` in full removes the dependency on how lookup goes.

I considered an import alias at the top of the file, but the same qualification is needed in other files too. The firmware display builds `DOM_ID` and the transponder sort keys in `sortTRD`. `editDevicesF` builds the reader ID text boxes and the `trd` values, and compares padded IDs for duplicates. Spelling out the full name at each call keeps every file independent. I also rejected rewriting the calls with `PadLeft` or `Format`. `Right("00" & x, 2)` truncates as well as pads, and the reader ID code relies on that, since longer input is cut from the left to eight hex digits. `PadLeft` would not cut anything, so the output would change.

This is purely a change of name resolution, so the output must stay byte-for-byte the same. A test should check that a period with hours 8 and 17 and minutes 0 and 30 still shows "08:00-17:30". It should check that a first byte of 255 still gives an empty cell. It should check that a reader ID of "1A2B" still pads to "00001A2B". Two IDs that differ only in leading zeros should still be treated as duplicates. A transponder key built from hc &H12 and lc &H1A2B should still come out as "01200001A2B". I should also search the project for any remaining unqualified `Strings.` calls so that none are missed.